The test summaries in the JobsLimitedTimeEntryTests file and its sibling test files begin with tracking labels such as "Issue 23 job 5" or "Job 5:". Those labels mean nothing to someone reading the code. Each summary should describe only the behaviour under test.

The class summary of JobsLimitedTimeEntryTests opens with "Issue 23 job 5", and the summary of its test opens with "Job 5:". The rest of each sentence already says what is covered: the limited-time entry started in its own context with its own save folder, the server's data for function 524 and the popup of activity 437. The prefixes only point to planning buckets that the code cannot explain, and they go stale. I could move them to a separate remark or tag, but that keeps the noise. The simplest fix is to drop each prefix and capitalise the word that now starts the sentence.

The same pattern of "Issue N", "job N", "part s" and "Job N:" runs through the other Jobs*Tests files: add-card portal, DLC/LTE, community, new town, playback, holiday, settings tab and more. I will clean them all the same way. This changes comments only, so no test behaviour changes and there is nothing new for a test to pin down.